Checking or applying method settings when no method is loaded on this subcontroller object fails: the code dereferences the missing method data to get the configuration. It should instead use the configuration carried in the settings XML, so this unit's hardware is still interpreted correctly.

Right now the code builds a separate ProcessIF and calls SetConfigSettings with this._methodData.ConfigurationXml, then SetMethodSettings(settingXML). When _methodData is null, that dereference throws before any settings are applied. The settings XML itself is a serialized MethodData, so it probably carries its own ConfigurationXml that can stand in. I keep _methodData when it is present. When it is absent I parse settingXML with XmlUtil.TryParse against MethodData.Serializer into a local, and never assign to the field, so this object's own data stays unchanged, as the comment promises.

If parsing fails or yields something other than MethodData, I pass null to SetConfigSettings. I still need to check that ProcessIF accepts a null configuration. Tests should cover three cases: a loaded method uses its own configuration, no method plus valid XML uses the embedded configuration, and unparseable XML does not throw at this point.